When the Write action cannot save the serial to the registry, the user is never told: key-creation failures, missing administrator rights and other registry errors go to the console, which a Windows Forms app does not show. These failures should be reported visibly in the UI.

Right now the registry write sits in a try block. If the Jalvovo key cannot be created (the key comes back null), the method writes a Korean message with Console.WriteLine and returns. An UnauthorizedAccessException prints a note asking the user to run the program in administrator mode, and any other exception prints the exception message. In a Forms app there is no console, so all three paths fail silently. The other outcomes of Write already show a MessageBox, judging by the test helper's comment, so using MessageBox.Show for these three paths keeps feedback consistent. I keep the message text and control flow as they are.

For the test, the helper can count the dialogs it closes. I can force a failure by putting a plain file where Mono's registry store keeps the jalvovo key, then assert that exactly one dialog appears. Then I delete that file so the other tests are not affected.